Air transport of land units lets a unit be dropped onto a land hex held by a country the owner is neither at war with nor friendly with. The destination hex should have to be either enemy-controlled (at war) or under friendly control. The mouse-driven drop check in LandObj and the matching validity check in Selector should agree on this rule.

In LandObj, the air-transport drop test asks whether the owner is at war with the control of the hex under the mouse, or whether the unit's own hex at xPos, yPos is under friendly control. The origin is almost always friendly to its own unit, so the second half is nearly always true. That lets any land target through, including neutral territory, as long as the other checks pass: the target is not supplied, ZoneInfo is 0, and so on. The condition clearly means to test the target hex, so I'll call IsFriendlyControl(owner) on map[Mouse.X, Mouse.Y] instead. I'm not adding a separate origin check, because the source hex is already gated by supply.IsSupplied().

Selector has the same mistake, with s.IsFriendlyControl used where t is meant, so I'll fix both together and keep the highlight and the action consistent. A test should check three drops. A neutral, non-war target should be rejected. A friendly-controlled target should be allowed. An at-war target should still be allowed.